The world and unmanaged-memory code is harder to read than it should be. The interface that World.save and World.load use to copy raw native blocks is named almost the same as the UnManagedArray2D<T> class, and it breaks the usual I-prefix convention. The one-dimensional UnManagedArray<T> even implements something that reads as "2D". The code also has redundant casts, hard-coded limits that repeat values defined elsewhere, and a local variable named `cast`. I want this cleaned up so the code reads clearly, with no change to behaviour or to the save format.

Right now UnManagedArray<T> implements an interface called UnmanagedArray2D. World.parts() yields props.slabs and nodes.slabs as that type, and both the save and load loops iterate over it. The name differs from the UnManagedArray2D<T> class only by letter case and the generic parameter, which is a real trap when reading. I'll rename the interface to an I-prefixed name that says what it is, an unmanaged array of bytes, and update the implementing class, parts() and the two foreach loops. This is a type rename only. Save still writes the WorldData struct and then a size and the bytes for each part, and load still reads them back in the same order, so existing saves are unaffected. Any other implementers elsewhere in the project still need a look.

The casts are noise. size * sizeof(T) is already evaluated as an int. Casting that result to Int64 for GC.AddMemoryPressure and RemoveMemoryPressure does nothing the implicit widening doesn't already do, and it never protected against overflow, because the multiplication happens first. The detour through UInt64 before UIntPtr in the memset calls is the same kind of thing, and it also appears in UnManagedArray2D<T>.zeroMemory. In SlabAllocator.free, *(IntPtr*)&state reinterprets the pointer variable's own bytes, which is just a convoluted spelling of (IntPtr)state. The (int)(byte) double casts on the fluid and prop prototype ids can become plain (int) casts, since the enums are probably byte-backed. The IEnumerable<FluidPrototypeId> cast before Cast<> is unnecessary because Cast<> works on the plain Array. Sizes are never negative here, so dropping the unsigned intermediate casts doesn't change any value.

Next are the magic numbers. The player loop in World runs to a literal 32 instead of using PlayerDataList.Count, and the prefab node check compares against a literal 6 instead of a named maximum on Prop. If those limits ever change, the literals would silently go stale. I'm assuming PlayerDataList.Count and the Prop constant hold the values the literals hard-code today, and that needs confirming. Otherwise the player loop could read past the list or skip entries. I'll also rename the tooltip label from `cast` to `price`, since it shows the Obtainium cost.

For tests, a save/load round trip should produce identical bytes before and after. Memory-pressure add and remove should stay balanced across realloc and free. zeroMemory should still clear exactly size * sizeof(T) bytes. Freeing a slab should still zero the slot while keeping its generation. The player iteration should still visit every player slot.